A yearly holiday that ends on 29 February breaks holiday checks for the client in non-leap years. The check reports no holiday at all, even on dates that a later holiday clearly covers. In those years the holiday should end on 28 February, and other holidays should still be checked.

Today the range for each holiday is built with new DateTime from the stored year, a zero-based month plus one, and the stored day. A yearly holiday from the 28th to the 29th of month 1 (February) fails in a year like 2030, because the 29th does not exist. The comment says CheckForHoliday catches the exception and returns false. So one bad day ends the whole search, and any holiday listed after it is never looked at. I could catch the error per holiday and skip that holiday. But that would drop the leap-day holiday entirely in non-leap years, and users likely expect it to cover the 28th. So I clamp the day with Math.Min against DateTime.DaysInMonth, for rangeStart as well as rangeEnd, since a start day can overflow the same way. I also update the comment to match.

The test adds the leap-day holiday first. It then adds a holiday for 1–3 of zero-based month 4 (May) in 2030 and checks 2 May 2030 at 10:00. It should assert that CheckForHoliday returns true and that HolidayId is 10, which proves the search gets past the leap-day entry.